In the stock slip form, two things go wrong. First, when I edit an existing slip and pick a different slip type, the new type is not saved, and the list still shows the old type. Second, in the movement grid, if I type a total before entering a quantity, the unit price becomes Infinity or NaN instead of staying unchanged. Both should behave sensibly. An edited slip should keep the type I chose, and a total entered against a zero quantity should leave the unit price as it was.

In btnOk_Click_Update the slip's FisNumarasi, Tarih and Aciklama are copied from the editors, but its Tur is not. Whatever the user picks in cbTur during an edit is therefore dropped. The fix is to read the selected EnumListItem from cbTur and cast its Value to StokFisiTuru through byte, as the combo's values are presumably stored. Whether the insert path already does this the same way still needs a look, so that both paths convert it identically. Changing the type can change which quantity columns matter and how stock is computed. The test should pin down both the stock amount after the edit and the Tur shown in the list.

The grid's cell-change handler works the unit price back from the total by dividing by the out quantity for a transfer, or by the in or out quantity otherwise. These are double divisions, so a quantity of 0 does not throw. It yields Infinity, or NaN when the total is also 0, and that value is written into clmBirimFiyati. The existing comment even describes this behaviour.

I could skip the write entirely when the quantity is zero. Writing birimFiyat back keeps every branch to the same single SetRowCellValue call, so I guard each division: when the quantity is 0, the current unit price is kept. The same guard goes into all three places: the transfer branch on miktarCikis, and the in and out branches on miktarGiris and miktarCikis. The comment needs updating to match. A test should open a new slip of an entry type, type a total of 100 with no quantity, and assert that the unit price stays 0.